Several conversion helpers and locals carry names that do not match what they hold. The ScanMode and FilterType extension methods both call their parameter "bm", as if it were a beam mode. Elsewhere a beam-shift value is called "angle", and a field is misspelled "squre". Rename these so the code reads correctly, with no change in behaviour.

The extension class holds several ToSal overloads. The BeamMode overload rightly names its parameter bm. The ScanMode and FilterType overloads were probably copied from it, kept bm, and each only casts that parameter to the matching Rendario.Applications.SAL enum. Naming them sm and ft makes each overload say what it converts. The same tidy-up is needed in other files. In SetBeamShift, a Point<Length> named angle becomes shift, since it is a beam shift and not a tilt. The @out builder for ImageGrabSettings becomes grabSettings. The misspelled squre field in the stigmator code becomes square.

These are pure renames. Parameter names on extension methods only matter to callers that pass them by name. A one-letter, type-specific name is unlikely to be used that way, but I will search for named arguments to be sure. The casts, return types and logic stay as they are, so no new test is needed. The existing build and tests passing is enough.